In January the sales report shows zero, or nearly zero, for "last month", because December sales belong to the previous year and are never added to the last-month figure. The report should show December's sales as last month's total when it runs in January. This matters for month-over-month comparisons at the start of each year.

Two places in the report loop sort each sale by year. In the branch for sales dated `DateTime.Today.Year - 1`, the code adds to `TotalSalesLastYear` and, for months up to the current month, to `LastYearSales`. It never touches `LastMonthSales` there. `LastMonthSales` is probably accumulated only in the current-year branch, which I still need to confirm. In January, last month is December of the prior year, so that total stays empty.

I'm adding a check inside both prior-year branches. When today's month is 1 and the receipt month is 12, the sale's `ExtPrice` also goes into `LastMonthSales`. This keeps the current-year logic as it is and only covers the year-boundary case. Both copies of the loop need the same fix, or the two report paths will disagree. A test should fix the date in January and check that December sales count toward `LastMonthSales`. A second test should check that in other months prior-year December sales are not counted there.